Deleting a letterhead company today removes it outright, even when saved quotes or forms still point at it. Those forms then lose their company details. A company that saved forms use should drop out of the company list but stay readable for those forms.

Right now DeleteCompany runs a plain DELETE on Companies by Id. Any saved form whose CompanyId refers to that row is left with nothing behind it, and GetCompany returns null for it. I want the behaviour to depend on whether the company is in use. I first mark the row Outdated, and then delete it only when no row in Forms has that CompanyId. A company nobody references is still removed completely. A referenced one stays in the table but is flagged. I'm assuming GetAllCompanies already hides outdated rows and GetCompany still returns them, since that is what lets the form keep its letterhead. I still need to check both, the same way I would for other outdated-row handling.

The test extends the existing deletion block. It adds a second company, "Kept", and saves form Q2 against it with the billing and shipping addresses already in use. Then it deletes both companies. The unused one must still give null from GetCompany, and its logo lookup must stay non-null as it already does. GetCompany(kept) must return the name "Kept", and GetAllCompanies must come back empty.